Report queries in this file still point at older, deployment-specific database targets. The GSTR-2B lookup uses `OSDBIDENT` and the stock summary tax-info query uses `IdentReports`, while neighbouring modules are moving to a consolidated set of targets. The result is that these reports may read from a connection that no longer matches where the company's transactional data lives. Both reports should read from the same online database as the rest of the server's company-level queries.

Right now the GSTR-2B reconciliation builds an inline SQL string, filtered by enterprise_id, company_id and an upload_year/upload_month date window, and runs it against `DatabaseType.OSDBIDENT`. The stock summary tax info goes through `DataAccess.GetData` with `Rpt_StockSummary_TaxInfo` against `DatabaseType.IdentReports`. Across the codebase, per-company data calls are being repointed. `New` and `MySQL` become `Online`, and cloud-master lookups become `Static`. These two calls are company-scoped report reads, so `Online` is the right target for them. I am changing only the database-type argument. I am not touching the query text, the parameters or the early return when `dsGSTR2B` is invalid. That keeps the risk confined to routing.

I still need to check that the tables these queries hit, the GSTR-2B upload table and whatever `Rpt_StockSummary_TaxInfo` resolves to, actually exist in the online database. If they don't, the GSTR-2B path quietly returns with the GSTN amounts zeroed. That failure would be easy to miss, so a test should run the GSTR-2B report for a company with uploaded data and assert the GSTN amounts and diff columns come back non-zero. A second test should confirm the stock summary tax info populates. I also want to confirm that any query-text lookup keyed by database type has an `Online` entry for `Rpt_StockSummary_TaxInfo`.